Several phone test classes each carry their own private copy of the same login steps: type the project number, user name and password into the login page and tap Anmelden. The copies are identical apart from small twists: one answers alerts, one waits for the order page, some start the phone first. When the login page changes, every copy has to be edited. I want the login steps to live in one shared place on the phone test base. Each test class should keep only what is particular to it, and what the tests check should stay as it is.

Today AccountListTests, IdCardTests, PushTests, LoginTests and LoginPageTests each define a private LogIn. All of them type into ProjektNrEntry, BenutzernameEntry and PasswortEntry and then tap Anmelden_Button. Some of them first call StartPhone, and AccountListTests then polls "wait 1" up to ten times until the screen starts with "== MensaOrderPage". LoginPageTests wraps the tap in AnswerAlerts. PushTests hardcodes Max's credentials. The four typing and tapping commands are the only part that is truly shared.

I will move those four commands into a protected LogIn(projekt, user, password) on PhoneTestBase, next to Run, and have it return the screen after the tap. It should not call StartPhone. LoginTests and LoginPageTests call StartPhone themselves and then type, so a helper that starts the phone would not suit them. A base method that does everything, with flags for starting, waiting and alerts, would pile up class-specific behaviour in one place, so I am keeping those steps out of it.

The per-class wrappers that do start the phone can no longer be called LogIn. Those with the same parameters would hide the base method and then call themselves. I will rename them StartAndLogIn in AccountListTests, IdCardTests and PushTests and update every call site. AccountListTests keeps its wait loop after the base call. PushTests keeps its fixed credentials inside its own wrapper. In LoginTests the private copy can simply go, because its calls then resolve to the base method with the same signature. LoginPageTests also needs its alert answering, so it gets a one-line LogInAnswered that wraps the base LogIn in AnswerAlerts. Its parameterised login-failure test calls that instead. I still need to check that LoginPageTests does not call LogIn anywhere that expected the alerts to be answered. Any such call would now get the raw screen.

The edge cases are subtle changes in behaviour. The base LogIn must return exactly what Run("tap Anmelden_Button") returned before, so assertions on the returned screen stay valid. The AccountListTests loop still tests the result of that tap, and waits only when the order page has not yet appeared. IdCardTests and PushTests return the base result unchanged. Rename collisions are the other risk. If a class defines a member named LogIn with the same parameters and does not mark it new, the compiler only warns about the hiding, so I am removing or renaming every local copy.

No new test is needed. The existing suites are the check: every login-based test in these classes should pass unchanged. The alert-text test in LoginPageTests confirms that the wrapper still answers alerts. The account list tests confirm that the wait for the MensaOrderPage screen still happens after the shared login.